The running lap time in the race HUD does not keep pace with real time, so a lap shown as taking some number of seconds did not actually take that long. Lap times should advance in step with the wall clock, second for second, so players can trust them.

The grand prix test only checks music, lap completion and rankings, so nothing pins the HUD clock to real time. The driving helpers also assume one loop tick every 28 ms, and `DrivingRulesTests` waits 28 ms per tick. If the loop really runs at 30 ticks a second, or the lap clock derives seconds from a tick count with the wrong rate, those sleeps drift and the clock drifts too. I still need to look at how the game loop times itself and how the lap time is accumulated before I pick the fix.

In `RaceTests`, after the race has started, I read the "ElementLapTimes" text. I parse the quoted "m:ss.xx" value into seconds, allowing for a minute rollover, using the invariant culture. I wait 10 seconds and assert the clock moved by 10, checked to 2 decimal places. Tests that count ticks should stop sleeping fixed amounts and instead wait on the game's own tick counter through a shared `GameHost` helper, replacing the private `Ticks` in `DrivingRulesTests`. That keeps them correct whatever the tick rate is.